The cross-promotion data holder and the code around it carry misspelled or misleading names. The raw-config parse is named like a noun ("Parser…"). The stamp switch-off reads like a state ("Disabled…") rather than an action. One parameter spells "bundle" wrong. A single-letter local stands for the state controller. The neighbouring files have the same kind of slips, such as "Splash" for "Slash" and "skiped". I'd like these names corrected to say what the code does, with behaviour left exactly as it is. That makes the parse and fallback logic easier to read and search.

Today `CP31AppDataHolder` rebuilds its stamp list and app list through a private `bool ParserRawJson()`. The `_stampBundles` and `_apps` getters call it when `_currentLang` no longer matches `AppState.instance.currentLang`. The try block that wraps it restores `_bundleId` and rethrows on an exception. When a reparse fails, or when the stamp list ends up empty, the code calls `DisabledStamp()`. That method broadcasts `CPStampAction.Enabled, false` on "mg_cpStampAction", but only if `Messenger.eventTable` already holds that key. Both names misdescribe what they do. One parses, and the other performs an action. I want `ParseRawJson` and `DisableStamp`.

`SafeParseNewJSON` works through a local named `s`, which is the `CPStateController` singleton. It sets `CPStateController.updateState` to `Finalize` first. Then it tries `ParseJSON` with `newUpdate`, then falls back to the previous `activeUpdate`, and then to update 0 with the default flag forced true. Only after all three fail does it disable the stamp and return false. On any exception it resets `activeUpdate` to 0 if the controller isn't null, logs, disables the stamp and returns false. With three nested calls, `s` is hard to scan, so I'm renaming it `stateController`. The order of attempts, the null check and the return values stay exactly as they are.

I'm keeping this as a pure rename, with no restructuring. The nested fallback in `SafeParseNewJSON` could be flattened into a loop over candidate update types. But the third attempt passes `true` explicitly instead of `activeUpdate == 0`, and the catch path has its own reset. Folding those together could quietly change behaviour. The same caution applies to `DisableStamp`: I'm not touching its `ContainsKey` guard or the event string. In `AddHotItemToLoadList`, the parameter `shortBundelId` becomes `shortBundleId`. Nothing inside that method body uses it, so only the signature changes. The comment in the branding sequence code that mentions the parse method also needs updating, so it still points at something that exists.

The same cleanup runs through the related files. In `CPStateController`, `cpResFolderWithSplash` becomes `cpResFolderWithSlash`, in both places it is used. In `CP31CfgInfo.FromJSON`, the local `appInfo` becomes `cfgInfo`. In `CPAppInfoLoader`, `_skipedContent` becomes `_skippedContent`. The bundle-name helper `LastLetterInWordIndex` becomes `IndexAfterWord`, because it returns the index just past the word. Its locals and the language-token local are renamed to match. In the asset cache, `copyOfAssets` becomes `cachedBundle`.

One edge case I need to check is whether anything finds these members by string. A `SendMessage`, an `Invoke` or reflection would break silently after a rename. The methods are private, so that's probably not the case, but I'll search the project for the old spellings. The same goes for `_skippedContent`. It's a private field on a `DLCLoader` subclass, and I should confirm it isn't serialized anywhere under its old name. The Messenger event key is a string literal that stays unchanged, so listeners are unaffected.

Since behaviour must not move, a test should pin down the observable outcomes. After a language switch, the stamp list and app list are rebuilt. A failed reparse triggers exactly one Enabled=false broadcast, and only when a listener is registered. An empty stamp list yields a single empty entry plus that broadcast. `SafeParseNewJSON` tries the new update, then the previous one, then 0, in that order, and leaves `activeUpdate` where the successful attempt set it. If all three fail, it returns false and disables the stamp. If an exception is thrown, it resets `activeUpdate` to 0 and returns false. Finally, the resource path built from the slash constant should still be "UI/CP/" plus the image name.